Several places in the cutting UI and the VirtualDub script generation wrap values in casts or conversions that do nothing, such as a Convert.ToInt32 around integer arithmetic or an IDisposable cast before Dispose. This clutter hides intent. The code should read plainly, with no change in behaviour.

Some expressions already have the type they are being converted to. In the split-button mouse handler, DropDownButtonBounds is already a Rectangle, yet the code casts it to Rectangle. The resulting-length tooltip wraps Video.GetCurrentFrame() - trbTrackbar.StartFrame + 1 in Convert.ToInt32. In the script generation, the loop bounds from ToInteger() - 1 are cast to int, as is dgvCuts.Rows.Count - 1 in another loop, and Jobfile is cast to IDisposable before Dispose is called. I plan to drop each of these wrappers and keep the expressions as they are. They read like leftovers, and with them removed the inclusive frame arithmetic is easier to see.

This is only valid if the operand types really are int. GetCurrentFrame, StartFrame and ToInteger probably all return int, but I still need to check them. If one returned long or double, `length +=` would stop compiling, and the `var` loop bounds would change type. So a clean build is the main check. Jobfile also needs a public Dispose. A test should confirm the inclusive count still holds: a start of 100 with a current frame of 149 adds 50 frames. It should also confirm the loops over the cuts still cover every cut listed in the cutlist and every row of dgvCuts.